The thermal calculator tests check too little in a few places, so wrong numbers could pass unnoticed. The slot-jet heat transfer coefficient is only required to be positive. Nothing checks the round-jet height factor. The sphere's eigenvalue and C1 coefficient are never compared with known values. Nothing checks that a sphere's early centre temperature behaves sensibly as the Biot number moves between 1 and 2. I want each of these pinned to its textbook value, or to a clear physical trend, so that a slip in a correlation or a table lookup makes a test fail.

In the jet test, the round-jet case in CalcHconvJet is already compared to 12 places against a value built from Calchconv, CalcNuNJetRound and CalcReN. The slot-jet case (last argument 2) only has to come out above zero, and the third type has to return 0. So a wrong exponent, a wrong open-area ratio or the wrong length for the slot case would all still pass. I want the slot case checked against Martin's correlation written out in the test. The optimum ratio f0 comes from the height-to-hydraulic-diameter ratio, the open area is the slot width over the pitch, and the Reynolds number and film coefficient are both taken on the hydraulic diameter, twice the 0.5 in width. I also want a direct check of CalcNuNJetRound at f 0.01 and a height of 6 diameters, where the height factor reduces to 2^-0.05. That keeps the round formula honest apart from the wrapper.

For the transient conduction part, the test only round-trips calc_htime and calc_theta. A wrong eigenvalue would cancel out of that check. A sphere at Biot 1 has the closed forms lambda = pi/2 and C1 = 4/pi. Comparing CalcLamda(3, 1) and CalcC1(3, 1) to four places pins the sphere's entries in the table, and 4 places matches that precision.

The more likely trouble spot is interpolating between table rows. If the lookup chooses the wrong bracketing row, or interpolates on the wrong side, the output would probably jump or reverse between tabulated Biot numbers. A clean physical check is that at a fixed early time, 0.05, the sphere's centre temperature ratio from calc_theta_sph must fall as Biot rises. I will step Biot from 1.1 up to just under 2 in 0.1 steps and compare each value with the one before it. That crosses every row between 1 and 2. Floating-point steps of 0.1 add up drift, but the check only needs the order to hold, so that is fine.

Related code elsewhere is being corrected alongside this work. That includes the Grashof length in feet, the gas type used for the cold-side convection call, and a table index in kcalc. Those have their own tests. Here I only need to make sure my expected values use the same film temperature and length units as the calculator. If any new check fails, I fix the formula or the lookup. I will not loosen the tolerance.